The installment edit screen has several related faults. Opening an installment for editing can crash when the first sponsor's customer is not set. Reopening the prepayment receipt dialog drops previously entered receipt lines when there is only one of them; any held-over lines should always come back. Unloading the receipt control can throw if its lists were never created. The print buttons on the edit screen are wired to the generic print handler, not the edit screen's own print behavior. All of this makes editing installments unreliable and loses user input.

When an installment is loaded for editing, the code fills the main customer label from CustomerFrm.CustomerCode, which it just looked up. It then fills CustomerFrmSp1's label from CustomerFrmSp1.CustomerCode without checking it. If there is no first sponsor, CustomerCode is probably null, and dereferencing Name throws. This aborts the whole edit load. I'll set that label only when CustomerCode is non-null. The main customer line also dereferences the result of FirstOrDefault unguarded. I'm leaving it alone here because an edited installment should always have a customer, but it may deserve a look later.

In the prepayment branch, a new ucReceive is built. Held-over lists are copied back into it only when lstReceivePrePayment.Count() > 1. That looks like an off-by-one: one saved receipt line is silently discarded and the user has to enter it again. The condition should be > 0, and the nearby comment should say "at least one". An empty list still produces a fresh control. A null list is still guarded by the existing null check. When the lines are reloaded, lstSaveCheckPrePayment is assigned along with them. That may be null when only receipts exist, so I should check that AddDocumnetToListView tolerates it.

UserControl_Unloaded_1 calls Clear on lstReceive and lstSaveCheck directly. Since those lists are assigned from outside, they can be null, and then Unloaded throws. Null-conditional calls are the minimal fix. I don't want to allocate new lists there, because the callers' lists may be shared with the parent. Clearing them on unload already affects the caller, and that behavior stays as it is.

The buttons in stpPrint get splbtnPrint_Click as their Click handler. The edit screen needs EditPrint_Click instead, so I'll rewire it. I need to confirm that EditPrint_Click exists with the right signature, since no other file changes. The cast with `as` still throws on a non-Button child, and that risk stays as before.

Tests should cover several cases:
- Editing an installment with no sponsor does not throw and leaves the sponsor label untouched.
- Reopening the prepayment dialog with exactly one held receipt line shows that line.
- Unloading a receipt control with null lists does not throw.
- Clicking a print button in stpPrint invokes the edit print path.